The small geometry types such as gtPoint mix hand-written constructor logic with plain field and accessor boilerplate in one class. Teardown goes through an unclearly named cleanup method, plus a separate Destroy wrapper. I want the boilerplate kept apart from the logic, and one consistently named teardown used everywhere, including by gtMap when it releases its owned objects. Behaviour must stay the same.

Right now gtPoint declares m_dblX and m_dblY itself, along with GetX/GetY (which cast to int), SetX/SetY, the double getters and setters, Compare and Destroy. Each constructor calls om() in its finally block when fin_called is false. Destroy suppresses finalization and then calls Finalize. gtWindow and gtMap have the same shape: state and trivial accessors sit beside real logic. I plan to make gtPoint partial and move the fields and accessors into a companion partial declaration, so this file keeps only the constructors. gtWindow, gtMap and gtDrawObject get the same treatment. I also rename the teardown to __dtor and call it from the constructor failure path.

Because Destroy and om() go away, every caller has to move to __dtor. gtMap.Close already needs this for m_bitmap, m_maplib_bitmap, m_last_viewer_seg and m_last_maplib_seg, and m_file's teardown moves the same way. Other callers of Destroy or om() still need a search. The new teardown has to keep what Destroy did: suppress finalization so cleanup does not run twice. The accessors must keep their exact behaviour, including the int truncation in GetX and GetY and the exact-equality Compare. Tests should check that a constructor failure still tears down, that Close releases each owned object once, and that point values round-trip through the accessors.